Configuration certificates are named only by the time of day, so one made at the same clock time on another day silently overwrites an older certificate. When PDF creation fails, or the converter runs but writes no PDF, the form gives the caller no sign that no certificate exists. A machine with no PDF viewer is treated as a failure even though the PDF was made. Certificates should stay distinct across days, a failed creation should be reported to whatever opened the form, and the wiring buttons in every group should clearly show which one is chosen.

Today the certificate name is built from the seconds since midnight, taken from `now` minus a midnight `DateTime` and run through `Convert.ToInt32`. That value goes into both the HTML name and the PDF name under `config-cert`. Because it carries no date, 14:05:30 on any day yields the same file, and the later certificate replaces the earlier one. I will put the date in front, formatted from the same `now` as `yyyyMMdd`, with a dash before the seconds. `secsSinceMidn` becomes a string. That is harmless because it is only ever concatenated into paths. I will keep the rounding and the 0 to 86400 range as they are, so existing names keep their shape apart from the date part. Two certificates made in the same second still collide, and I will keep the comment honest about that rather than claim uniqueness.

The failure path is the bigger gap. The outer catch is empty, so any exception in building or converting leaves the dialog looking like a normal close. I will set `this.DialogResult` to `DialogResult.Abort` there, so the opener can tell that no certificate was made. On a form shown modally, setting the result also closes it. The code that opens this form probably needs a look to make sure it checks for Abort and still allows saving without a PDF, which is what the catch comment promises.

A converter can also exit cleanly without writing anything. Right now that falls through to `Process.Start` on a missing path, which throws and lands in the catch by accident. I would rather state the condition directly. After conversion I check that the PDF exists under the same name and throw `FileNotFoundException` if it does not, so it goes through the same Abort path.

The opposite case is also wrong today. If the PDF exists but the shell has no program for .pdf, `Process.Start` throws, and the outer catch would now report failure even though the certificate was made. So I will wrap just that call in its own try with an empty catch. Opening the file is a convenience, and its result should not decide the outcome. Checking for the file before building `startInfo2` keeps these two cases apart.

On the wiring panels, the click handlers such as the NPN-with-excitation one call `Toggle_Pulse_Wiring` with an index. I want every group (mA, 0 to 10 V, minus 10 to 10 V, and pulse) to mark its buttons the same way: `Fixed3D` for the chosen index and `None` for the rest. One small helper that takes the group's panel array and an index does this, with a thin per-group method that lists the panels in order. The order in each array has to match the indexes the handlers pass, so I need to check those call sites. Any older per-group border code probably needs a look too, so it does not conflict with this.

Tests should pin down several things. The name for a fixed time and date should match the example in the comment, config-cert20250302-50730. A conversion that leaves no PDF should produce `DialogResult.Abort`. A failing shell open with the PDF present should not produce Abort. Each toggle method should leave exactly the panel at the given index as `Fixed3D`.